Several WinForms screens carry clutter that triggers compiler warnings and hides intent. Examples are a method marked async that never awaits, locals that are assigned but never read, unused using directives, and names that are misspelled or misleading. The goal is a warning-free, readable cleanup that makes these screens easier to maintain. Runtime behaviour must stay exactly the same, including the footer override from the printer settings file and the database backup.

In this form, the footer loading reads InvoiceFooter1 from the Options row. It then lets a non-empty value from GetPrinterSettings("InvoiceFooter1") override it. The local holding that value is called GetRecPrinterValueFile, which looks like a method name, so I'm renaming it to footerFromFile. The comparison against "" and the assignment stay the same. OpenInventory is declared async void but, as far as I can tell, never awaits anything. That produces a compiler warning, and async void also changes how exceptions surface. Making it a plain void method should change nothing for callers that just invoke it, but I still want to check that nothing in it relies on an await. In the backup path, server1 is read from sqlConStr.DataSource and never used, so I'm dropping it. DBName still comes from InitialCatalog and still feeds the label.

Alongside this, other forms drop unused using directives. In frmUsers, one field is deleted: a temp logo path that never seems to be read. The constructor parameter typos are corrected, and the access-code locals get clear names. Parameter names don't affect positional callers like the one here. A test should confirm two things. First, a non-empty footer file still overrides InvoiceFooter1 and an empty one does not. Second, the backup label still shows the catalogue name.